When sign-in is cancelled or fails, the browser page reached through the local redirect listener still says "Sign-in is complete." That misleads users. The page should only claim success when sign-in actually succeeded, and otherwise say that it did not complete.

Right now `WebAuthenticator` waits on the listener's `GetContextAsync`, parses the redirect query with `HttpUtility.ParseQueryString`, and always writes the same HTML page saying sign-in is complete. It then closes the response. An authorization server reports a denied or failed request by putting an `error` parameter on the redirect, so in that case the user sees a success message that is false.

The query is already parsed before the page is built, so I can check `query["error"]` and choose between two messages. Anything without an `error` key keeps today's success text. The content type, the write and the close stay as they are. I'll keep the failure text generic and won't echo the error value into the HTML, so nothing from the URL gets rendered. The caller probably reads the same query to decide the result, and that part still needs a look so the page and the returned result agree. A test should hit the listener once with `?code=...` and once with `?error=access_denied` and check which message each response body contains.